Building the device view model fails when a device has no physical address recorded, so the whole page or list for that device errors out. Such a device should still display, with an empty MAC address, instead of crashing.

Right now the constructor copies fields from byDevice?.Device with null-conditional access throughout: IPv4Address, IPv6Address and Hostname all tolerate a missing device. MacAddress is the exception. The code calls PhysicalAddress.ToString() directly, so when the device exists but PhysicalAddress is null, it throws a NullReferenceException. The existing comment even admits this. The smallest fix is to add the missing null-conditional on PhysicalAddress. MacAddress then ends up null, just like the sibling properties do when data is absent.

I could fall back to an empty string or a placeholder instead, but I'd rather keep the behaviour consistent with the other fields and leave display formatting to the view. The view probably already copes with null strings for Hostname, but that still needs checking for MacAddress. A test should build the model from a device whose PhysicalAddress is null and assert that no exception is thrown and MacAddress is null. A device with an address should still produce its ToString() value.